Some names in the card battle controller code are misspelled: the chaos duration setting is spelled "choas", and the panel base class's method for deleting all panels is spelled "Delect". Both should be spelled correctly. The AI's card-drop animation should also declare its transition with the type that the panel's transition lookup actually returns. Chaos and animation behaviour must stay exactly as it is.

When a chaos effect lands, the controller sets the opponent's chaos counter with Math.Max against the duration that `Global.g_SettingConfig["ChaosTurn"]` supplies. A longer chaos that is already running is kept. The field holding that duration is named CHOAS_TURN. I'm renaming the field and both of its uses in the IsPlayer branches to CHAOS_TURN, without changing the config key or the Math.Max logic. Since MainGameController is partial, I still need to search the other parts for any reference. In AIPutCardAnimation the local variable is typed UITransition, but `uiPanel.GetTransition` probably returns EZTransition, so I'm declaring it with that type. The `animParams[0].vec` assignment and the drop-position index `5 * PublicY + PublicX` stay untouched.

DelectAllPanel in GamePanelManagerBase is public and virtual, so renaming it to DeleteAllPanel affects every override and caller. Any subclass that overrides the old name will fail to compile, and those still need a look. I'm not leaving the old name behind as a forwarding wrapper, because that keeps the typo around and splits the override chain between two names. A test should check that the chaos duration still comes from the ChaosTurn setting, that a longer existing chaos isn't shortened, and that the AI drop animation still targets the same position.